In the App startup code, the two global exception handlers name their event-args parameter `ex`. That reads like an Exception object but is actually event args, which makes expressions like `ex.Exception.Message` confusing. The lambda parameters should get clearer names. Behavior must stay exactly the same: same messages, same dialogs, and the dispatcher error is still marked handled.

Right now the AppDomain.CurrentDomain.UnhandledException handler casts `ex.ExceptionObject` to Exception to build its "Fatal Error" message box. The DispatcherUnhandledException handler reads `ex.Exception.Message` and `ex.Exception.StackTrace`, then sets `ex.Handled = true`. In both handlers `ex` is the event-args object, not an exception. That leads to odd reads like "exception dot Exception," and the name would clash with a `catch (Exception ex)` if one were ever added inside these lambdas. I'll rename the second lambda parameter to `args` in both handlers and update every use of it. The sender stays `s`.

This is a rename only. The message text, captions, buttons, icons, the comment about not closing the splash, and the Handled assignment all stay as they are. I'll make sure no reference to the old name is left behind, or the code won't compile. A build is enough to confirm the change. A manual check that a thrown dispatcher exception still shows the dialog and the app keeps running would pin down that nothing else changed.